When the configuration ini holds tray position names the stage does not know, reading it should leave the storage and waste positions as they were, and an unknown last position should fall back to Park. Nothing checks this today, so a bad or wrongly cased name could slip through unnoticed.

C_Config.ReadConfiguration reads the "[Tray Positions]" section through CIniFile and fills PosStorage48, PosWaste and lastPos from the "Storage tray 48Cap", "Waste" and "LastPosition" keys. I want a test that pins down what happens when those values are not valid FS10K_StagePositions names. I still need to check how the parse handles case. The expected rule is that names are case-sensitive, so "tray3b" counts as unknown just like "Out9". The storage and waste settings should keep their prior values. lastPos should become Park rather than keep a stale tray.

The test writes a temporary ini with one wrongly cased name and two invented ones. It presets the three fields to distinct non-Park values so that a kept value cannot be mistaken for a default. It then asserts that ReadConfiguration still returns true, because bad position names should not fail the whole read. After that it checks each field. I delete the temp file before the field asserts so that a failure there does not leave it behind. The same case-sensitive, skip-the-unknown rule is being covered alongside for method files and task positions.